The reverse converter's ReverseX, ReverseY and RotationMode properties throw NotImplementedException("convert") when read or written. Because of this, no caller can mirror or rotate an image through the managed wrapper, even though the native converter supports both. Make these properties read and write the native settings. A rotation mode the native side rejects should surface as the wrapper's usual managed exception, not as a raw native error. The documentation should note that a quarter turn swaps the output image's width and height.

Right now each accessor on this reverse converter class throws the "convert" NotImplementedException, so the class is an empty shell around m_pIStReverseConverter. The native interface already provides GetReverseX/SetReverseX, GetReverseY/SetReverseY and GetRotationMode/SetRotationMode, so the work is in the bindings. The sibling wrappers being filled in alongside this one, such as the pixel format converter and the base converter, follow one pattern. Each call goes through the raw pointer in an unsafe member, calls GC.KeepAlive(this) after the native call so the finalizer cannot release the object mid-call, and most setters turn StApi.GenTLException into a managed exception with Module1.ToManagedException. I'll use that same pattern here rather than inventing another.

This class already has CheckStatus(), and I'll call it at the start of every accessor. The pointer is set to null on release, and I'd rather get a managed error than dereference null. Rotation mode goes across as an int: cast the managed eStRotationMode to int when setting, and cast back when getting. Only SetRotationMode gets the GenTLException wrapper, because an out-of-range value is the one realistic native rejection. The boolean reverse setters call straight through, like ReverseY does on the pixel format converter. Tests should check three things: each property round-trips its value, an invalid rotation value raises the managed exception type, and access after release fails cleanly. A quarter-turn conversion should also produce swapped width and height.